In two places, the startup update check reads a boolean from the fourth child of the "Platform" node and stores it in a variable named `type`. That name hides what the flag means, which is whether to check automatically for a new version. Renaming it makes the update logic easier to read and maintain, with behaviour unchanged.

Two spots in this file load an XML document, take `ChildNodes[3].InnerXml` under the "Platform" node, convert it with `Convert.ToBoolean`, and store it in a local called `type`. When it is true, the code builds the path to ZenretroUpgrade.xml under `Application.StartupPath` and goes on to check the server for a newer version. So the value is really an auto-update switch. The name `type` says nothing about that, and it reads like a category, which can mislead whoever touches this code later.

I'll rename the local to `autoUpdate` in both places and change only the `if` condition that reads it. Since it's a method-local, nothing outside the two blocks should be affected, though I'll still confirm nothing else in those methods refers to `type`. I'm leaving the positional `ChildNodes[3]` lookup and the parsing alone so the behaviour stays exactly the same. No new test is needed beyond confirming the build succeeds and that the update check still runs when the flag is true.